The direction and effect-type values used by the button editors have been renamed so the whole project speaks one language: directions now have Spanish names, and effect types have descriptive names. This form still refers to the old names in its direction handlers for snake, sine and EQ layers on both screens, and in the image-clearing code for both screens. So it no longer matches the model and the project does not build. Bring it in line without changing which arrow lights up for a stored direction, or which image gets cleared for each layer type.

This file has six near-identical switch blocks, one for each pair of snake, sine and EQ layer on screen one and screen two. Each reads the stored direction (Direction_Snake, Direction_Seno or Direction_Eq) and sets exactly one of the four flags on Btn_Direccion or Btn_Direccion2. The mapping is rotated, and the comments say so: Left sets Flag_MouseDwnDwn, Right sets Flag_MouseDwnUp, Down sets Flag_MouseDwnDer, and Up sets Flag_MouseDwnIzq. Two further methods clear images, one per screen. They compare TypeEffect against EFX_GIF to null only LayerGif.ImageGif, against EFX_IMAGEN to null only LayerImage.miImage, and otherwise clear both.

The cause is purely a naming one. The BotonDireccion and Effect_Type enums under LAYERDATOS.Numerador now use the names Izquierda, Derecha, Arriba and Abajo, and CargarGif and CargarImagen. The other editor forms are already being moved to the same names: Abajo, Arriba, Derecha, Izquierda, ArribaDer, AbajaIzq and CuadroDentro for directions, and Rain, RunningText and SnakeColor for effect types. Every old reference here is now a compile error, so each one has to be replaced by its direct counterpart.

I keep this a one-for-one rename. It is tempting to fold the six switches into a single helper that takes the button and the direction, because the duplication is obvious. But that would mix a behavioural refactor into what should be a mechanical change, and it would make the rotated mapping easy to "fix" by accident. That rotation is deliberate: the comments say both screens must show the same arrow for the same stored value. So Izquierda must still set Flag_MouseDwnDwn, Derecha must still set Flag_MouseDwnUp, Abajo must still set Flag_MouseDwnDer, and Arriba must still set Flag_MouseDwnIzq. The clearing methods keep the same branch order, with CargarGif first, then CargarImagen, then the fallback.

The edge cases turn on enum ordering, not on names. Other forms compare directions by ordinal: less than or equal to AbajaIzq in one place, and less than CuadroDentro in another. The renamed enum therefore has to keep the same declaration order and values. A rename is harmless there, but any reordering would silently move values between the arrow branch and the centre branch. This file only uses switch cases and equality, so it does not depend on ordering. How layer data is saved also still needs a look. If BotonDireccion or Effect_Type are serialized by name rather than by number, existing project files would stop loading after the rename. If they are stored numerically, nothing changes.

Beyond this file, every other reference to the old names has to follow, and some are not in this form: the eight-way scroll editors, the rain, text and snake direction handlers, and probably the playback code that reads these enums. A project-wide search for the old identifiers should come up empty before building. Any remaining use of Centro, DownIzq, UpDer, EFX_*, *_EFFECT and the four plain English directions is a leftover.

A test should pin the observable mapping rather than the names. For each of the four directions, on both screens and for each of the three layer kinds, it should set the stored value, call the print method, and assert that exactly the expected single flag is true. For the clearing methods, it should check that a CargarGif layer loses only its GIF, that a CargarImagen layer loses only its image, and that any other effect type loses both. A small check on the integer values of the renamed enum members would also guard the ordinal comparisons made elsewhere.